The export-to-tabular-view handler builds its list of crawled pages in a local named just `l`. That name is easy to misread as the digit one and says nothing about what it holds. It should be renamed to something readable, with behaviour left exactly as it is.

Today the handler returns early with `ShowMessageNoMuchToExport` when the list is null or empty. Otherwise it allocates a `List<CrawledPage>` sized to the input. If the first item is a `CrawledPage`, it copies the items directly. If not, it takes the `Page` of each `CrawledPageCounter`. The result goes to `Commands.Invoke` with `CommandType.ViewTabular`. The only problem is the name `l`: it looks like `1`, and it sits right beside `list`, which makes the method hard to scan. I'm renaming it to `pages` at every use, including the argument passed to `Invoke`, and leaving the logic alone.

The same block exists in another control, and I'm renaming it there too so the two stay alike. Merging them into a shared helper is tempting, but that goes beyond this cleanup. Nothing observable changes, so no new test is needed. Existing export tests, if there are any, should still pass.